The string property getters on these mail and transfer components all store the converted value in a throwaway local named s and then return it on the next statement. The pattern repeats on every string getter in this file, and similar temporaries sit in the sibling components. The local adds noise to one-line accessors and makes real differences between properties harder to spot. I want each getter to return its converted value directly. Every property must still return exactly what it returns now, and setters and comments must stay as they are.

Every string getter in this file has the same shape. It calls a core accessor on obj, passes the result through nsoftware.core.Interop.StringValue.ToNativeString, assigns that to a local String s, and returns s. FirewallHost, FirewallPassword, FirewallUser, LocalFile, LocalHost, MailServer, Password and User follow it in the first class. FileMode, RemoteFile, RemoteHost and the second class's copies of the firewall and credential properties follow it in the second. The read-only ones, LastReply, MessageHeaders, MessageText and MessageUID, follow it too. The local is never read twice, never changed, and never checked. It is pure ceremony.

There is nothing wrong in behaviour. The cost is readability. When every accessor is padded the same way, the parts that actually differ are harder to see: which core method a property reads, whether it has a setter, and what its comment says. The sibling components carry the same habit with retVal or value locals, and they get the same treatment. This file should match them, so the style stays consistent across the library.

The fix I want is the smallest one. Each getter becomes a single return of the same expression, ToNativeString applied to the same obj call. I could go further and use expression-bodied members or pull the conversion into a helper. I won't. A helper would bring a new name and a new indirection for something that is already one call. Expression bodies would change the accessor layout, which the rest of the file still uses. Keeping the get { return ...; } braces means each edit stays within the getter and the set blocks, with their try wrappers, stay exactly where they are. I'm also not touching which core method each property is paired with. Some pairings have names that are hard to explain from the property names alone, for example LocalHost reading through ReadString and RemoteFile writing through ExtractBody. Whether those pairings are right is a separate question for a separate review, and mixing it into a cosmetic pass would hide any real change.

The edge cases reduce to showing that the result really is equivalent. The expression is evaluated once either way, in the same order, with the same exceptions escaping. Getters have no try block now and won't have one after. Whatever ToNativeString returns, including null or an empty string, is passed through unchanged, because the local never changed it. The DefaultValueAttribute markers and the explanatory comments stay put. That includes the one on FileMode about keeping leading zeros like "0600", and the one on LastReply about it being read-only. The read-only properties must not gain setters.

Nothing else needs to change for this file. The matching cleanup in the Ftp, Htmlmailer and Filemailer components goes with it so the library reads uniformly. I should still search the remaining component files for the same local-then-return pattern so the pass is complete rather than partial.

A test should pin that each string property returns the same value it did before. For properties with setters, assigning a value and reading it back through the getter should give the same result as today, whatever core accessor pair sits behind it. For LastReply, MessageHeaders, MessageText and MessageUID, the test should confirm they still expose only a getter and still reflect what obj reports. A build and a reflection check over the property set would also catch any accidental signature or attribute change.